The dropped-coin behaviour still looks at the old in-game UI manager for its game-over flag and player reference. The rest of the game has moved to the newer controllers, so coins should stop, despawn and track the player through those. Otherwise they follow state that no longer drives play.

Right now dropCoinItem's Update checks InGameUIManager.mIsGameOver, along with Time.timeScale == 0, in two places. In the non-sorb branch that check freezes the coin. In the sorb branch it despawns the coin back to the "Coins" pool. The player to follow comes from InGameUIManager.Instance.PlayerController. Sibling scripts such as dropGemItem, RoleCollDir, Health and CoinListTouPaoController are switching to GameUIController.m_pIns.m_PauseGame as the stop flag. Health now calls PauseGame(true) at the finish line instead of setting the old game-over state. So a coin still keyed to the old manager probably would not notice a pause or the end of the run.

I'll swap in the same flag and use playerMgr.m_pIns for the player, as dropGemItem does. The logic stays the same: timeScale == 0 still stops or despawns the coin, and a null player still skips the follow step. One edge case is that GameUIController.m_pIns is read with no null check, unlike Health. That needs a look if coins can update before that controller exists. A test should pin down that pausing during sorb returns the coin to the pool.